Deletes synced from clients into tblConfig_COR and tblConfig_SystemOptions leave wrong tombstones. If the server refuses a delete because the row changed after the client's last anchor, a tombstone is still recorded, so other clients delete a row the server keeps. When a key is deleted again, its tombstone keeps its old DeletedOn, so other clients never see the new delete. Tombstones with no DeletedByClientId are never sent to any client. I want a tombstone only when the server row is really removed, a repeat delete to reach other clients, and client-less tombstones to be sent to every client.

Each of the two DeleteCommand texts runs the anchor-guarded DELETE and stores @@rowcount in @sync_row_count. It then writes to tblConfig_DeleteTracking whether or not any row was removed. The IF NOT EXISTS branch inserts a tombstone. The ELSE branch updates only DeletedByClientId. The SelectIncrementalDeletesCommand texts keep rows where DeletedByClientId <> @sync_client_id, and inside the anchor window on DeletedOn.

That gives three faults. First, nothing checks the row count. When the guard ([ModifiedOn] <= @sync_last_received_anchor) stops the delete, a tombstone still goes in, and other clients drop a row the server still has. Second, the re-stamp path leaves DeletedOn alone. A key deleted, re-created and deleted again keeps an old DeletedOn, which is probably already at or below other clients' last anchor, so the new delete never reaches them. Third, a NULL DeletedByClientId makes the <> comparison unknown, not true, so those tombstones never match. They probably come from deletes made outside sync and should go to every client.

My fix is to wrap both tracking statements in IF @sync_row_count > 0. I test the variable and not @@rowcount. The SET statement itself resets @@rowcount, and the variable already holds the DELETE's count. The ELSE branch will also set [DeletedOn] = DEFAULT. The INSERT path never names DeletedOn, so the column probably has a default, likely the current time or a timestamp. Using DEFAULT keeps the two paths consistent without hard-coding a clock function. I still need to check the column definition to confirm that DEFAULT gives a value that moves forward past the anchors. In the select, I add OR [DeletedByClientId] is NULL inside parentheses, so that the Tablename and @sync_initialized/anchor conditions still apply to every row. I could move tracking into triggers on the base tables instead, but these adapters already keep tracking inline. Changing only the SQL text keeps the fix local and leaves the parameter lists as they are.

There are edge cases. With @sync_force_write = 1 and the row already gone, the count is 0 and no tombstone is written or re-stamped. This could affect a forced retry, so I should check it against how the sync provider treats a zero count on delete. It probably treats it as a conflict and retries. Deleting the same key twice still leaves a single tracking row, now with the latest client and time. Tombstones stamped with the calling client's id are still left out for that client. For rows with NULL DeletedByClientId, the @sync_initialized = 1 check still means nothing is returned on a first sync.

Both tables need the same changes: the DeleteCommand and SelectIncrementalDeletesCommand for tblConfig_COR and tblConfig_SystemOptions. The comments that now say the tombstone is written "whatever the DELETE did" and that there is no IS NULL branch must be rewritten. Otherwise they describe the old behaviour. Any other adapters in the project built on the same template probably need the same review.

Tests should cover several cases. A delete blocked by the anchor guard leaves the tracking table unchanged and reports a row count of 0. A successful delete inserts exactly one tombstone with the client id. A second delete of a re-created key updates DeletedByClientId and moves DeletedOn forward, still with one row. The incremental-deletes query returns a NULL-client tombstone inside the anchor window, does not return one outside it, and still excludes rows stamped with the requesting client's id.